Dropping one sheet from an Excel workbook loses the other sheets. When the file is rebuilt, the real worksheets are not carried over. Names with spaces, which the provider wraps in single quotes, are not handled either. Every remaining worksheet should survive with its data and its name, including quoted names, so that removing a sheet leaves the rest of the workbook intact.

Before deleting the file, the code walks the schema's TABLE_NAME entries and copies every entry except the one being dropped and any that contain "$" into keepTables and keepNames. The filter keeps an entry only when TextExtensions.Pos finds no "$" in it, which probably means "not found". Worksheets are the entries that end in "$". Entries without it are most likely named ranges. So today the real sheets are skipped, and the things that are copied get queried as "[name$]", which probably is not a valid sheet. Names with spaces arrive as 'My Sheet$', so the quotes break both the tableName comparison and the query.

I will trim single quotes first and keep only names that end in "$". Checking the end of the name, not just whether "$" appears anywhere, stops a "$" in the middle of a name from making it count as a sheet. Then I will strip the trailing "$" so that keepNames holds the plain name and the existing "[" + sheetName + "$]" query still works. The case-insensitive comparison against tableName, with and without "$", stays as it is, but now runs on the unquoted name. A test should use a workbook with several sheets, one of them with a space in its name, plus a named range. After one sheet is dropped, the other sheets should remain with their data, and no extra sheet should appear for the range.